Changing a connection's password updates only the stored hash and hint. The local database stays keyed with the old password, so the next app start, given the new password, cannot open the existing local data. After a password change, restarting and entering the new password must open the same connection's data.

Today the password change sets Connection.ActiveConnection.Password and writes the hash, hint and flag. It never touches the encryption key of the open database. The DB getter opens with the connection's password, so after a restart the new password no longer matches the file's key. My fix is to rekey the active connection's DB with the new password before assigning it, passing HasPassword so the old keyed or unkeyed state is handled. Recreating or resyncing the database would lose local data, so I rekey instead. In the password check, the active instance can be another object with the same Id that got its password late. If it already opened a handle with an empty key, that handle has to be closed so the next DB access reopens with the password.

The test extends the password-change case. It records the connection Id, goes home, exits, restarts, and enters "5678" at the prompt. It waits for the tiles menu with a valid, non-syncing connection, then asserts that the Id is unchanged, meaning the same local data opened. The hamburger Exit helper moves to a shared extension so both test files can use it.